When the blimp boss reaches its damage limit for an attack in the same frame it passes x 0.5, it both leaves and rams the player for 2 damage, and its attack sequence skips ahead. Separately, delayed hits that are still pending when the blimp dies keep landing on it. A ship already leaving on damage should not ram, and a dying blimp should take no further hits, so kills and stats are not counted twice.

In the attack sub-mode, the damage-limit check and the ram check are two separate ifs. The damage branch calls NextSubMode, and then the position check at x < .5 can still fire in the same frame. That frame hits the player via Hit(2, true, true), calls BlastOff again and advances the sub-mode a second time. I make the ram an else of the damage branch, so a ship already leaving skips it. I prefer that to re-checking the sub-mode because it keeps the precedence obvious. HitDelay checks life only when a hit is queued. HitDelaySub then calls Hit after the delay with no further check, so a hit queued just before death lands on a dead ship. I add a dying guard at the top of Hit. That covers every caller, not only delayed ones, and stops the extra damage, damage-dealt tally and sound. Whether a late hit can also re-run the death path still needs a look.

A test should lower a second blimp's life by its damage limit and move it to x 0.4 within its ram attack. After one frame it expects subMode 3 and the hero at max life. It then queues a delayed hit as the blimp dies and checks that blimp kills and enemy kills each rise by exactly one.